In the repeat dialog, the loop count box crashes the program when it holds text that is not a number, or a number too large to convert. An empty box crashes it too when OK is pressed with the "for" option chosen. Such input should get the normal range warning and leave the dialog open.

Right now textBox1_TextChanged converts txt_loopCount.Text with Convert.ToInt32 as soon as the text is non-empty. The OK handler, with rdio_for checked, converts with Convert.ToInt16 and has no check for empty text. Pasted letters, or a value like 12345678901 that is past int's range, throw from the change handler. An empty box throws from OK, and so does anything past Int16. Nothing catches these.

I want to keep the existing range checks as the one place that reports bad counts, not add a separate error path. So I parse with int.TryParse and ignore its result. A failed parse leaves 0, which the existing checks treat as out of range. Parsing into an int also removes the Int16 limit in the OK handler, provided loopCount is an int, which TryParse's out argument needs. The test should check that pressing OK with an empty count shows only the "higher than or equal to 1" message and leaves DialogResult as None. It should also check that pasting 12345678901 raises exactly one message and does not throw.